When a deprovision is rolled back by turning it into an update, only the plain attribute values come back. Reference attribute values and nested operations that the deprovision carried are not undone. This leaves rollbacks incomplete. Rolling back a deprovision should restore references and nested operations the same way an update rollback does.

In this branch the rollback request is built by calling CreateUpdateRequestFromAttributes with the deprovision request's Attributes, the target object and the reimported target object, and the result is wrapped directly in a ServiceModel.Internal.Request. The deprovision request also carries UpdatedRefAttributes and NestedOperations, and those are dropped. So the applier only ever sees attribute values. It never learns which reference attributes to restore or which nested operations to undo, even though CreateRollbackOperation attaches them.

I build the update request first. Then I copy the deprovision's UpdatedRefAttributes into it with AddRange and add each nested operation in turn, before wrapping it. This mirrors what the update path passes on. I prefer this to changing CreateUpdateRequestFromAttributes because that helper is probably shared with the other request types, so the fix stays local. Edge case: an empty reference list or an empty nested collection simply adds nothing. A test should roll back a deprovision that has reference attributes and nested operations. It should check that both reach the rollback request and that the applier undoes them.